In the change order participants code, the local flag that decides whether to record the original role map is named as if it meant "no role changes". It actually means "take the snapshot now". The misleading name makes the snapshot logic hard to follow and easy to break. The flag should be renamed so its name says what it does, with no change in behaviour.

The method checks m_routingMembers for null, then sets a local boolean to true only when m_orgRoleMap is empty. The comment there says that happens on the first call after construction or Clear. Later, while the method walks the members and adds each UserId to m_originalMemberIds, that flag gates copying each member's roles into the original role map. The flag really means "capture the snapshot this time", but it is called noRoleChanges. That name reads like a claim about the data rather than an instruction, and it invites someone to misuse it or invert it by mistake.

I'm renaming it to takeSnapshot in all three places, at its declaration, its assignment and the check. This lines up with the comments beside it, which already talk about the snapshot. The logic stays exactly the same: the same emptiness test and the same gated role-list copy. Existing tests should pass unchanged. A useful test would confirm that calling the method again without Clear leaves the first recorded roles intact.